The code that builds the share message for activities is hard to follow because of its local variable names. The localized activity name is held in a variable called aActivity in three separate places. The laps for a run date are held in actType, even though that is a collection of laps and not a type. The activity looked up per lap is called activity2. One declaration also uses an awkward cast-to-null form. I'd like these names to say what they hold, so the hashtag-building logic is easier to read and maintain. Behaviour must stay exactly the same.

The message-building code appends a hashtag for an activity. It looks up a resource string keyed by "Activity" plus activity.activityTypeId, and if that string is not null or empty, it appends " #" and the string with spaces stripped. This pattern appears three times: in the metrics branch, for the current activity from CommonState.LocationData, and inside the loop over summary activities. Each time the result is stored in aActivity. That name reads like "an activity", but the value is the activity's display name, so I'll call it activityName in all three places. That keeps the repeated blocks consistent and lets a reader see they do the same thing.

In the fallback branch where activities is null or empty, the code filters CommonState.Account.LapSummary.LapDetails by activityTime.Date matching summary.runDate. It stores the result in actType and loops over it as lap. The value is the set of laps for that day, so dayLaps fits better. Inside that loop, activity2 is the ActivityType resolved through ActivityTypeModel.GetActivityById. I'll call it lapActivity, because it is the activity for one lap and does not clash with the outer activity variable. The lambda inside Any still compares against its activityTypeId, so its reference has to be renamed along with the variable. The declaration "var activity = (ActivityType)null;" becomes a plain "ActivityType activity = null;". Both give a null local of the same type, so nothing changes beyond how it reads.

I considered pulling the three repeated hashtag blocks into a helper, since the code plainly invites it. I'm holding off for now. That would be a structural change, and I want this pass to be a pure rename that is easy to check by eye. A helper can come later. The null check on dayLaps stays as it is. A Where result is probably never null, so the check does nothing, but removing it is outside this cleanup.

Nothing outside this file should depend on these locals. The new names have to avoid clashing with any other locals in the same scopes, and the compiler will catch that if they do. No behaviour changes, so existing tests of the share message should pass unchanged. It is still worth confirming that a test pins the hashtag output for the current-activity case and for the case where activities are taken from lap details.